The rights management's Benutzer page lists users and their groups, but no user can be created or changed there; only groups can. Users need a way to create a user with login, name, department, contact details, note, active flag, password and rights groups, and to change an existing one. The password must be stored as the checksum the login compares, or the new user cannot sign in. Saving must be refused when the login is already taken, when the repeated password differs, or when no group is ticked. Changing a user without typing a password must keep the stored one.

Today the Rechteverwaltung form has three pages. The Benutzergruppe page already creates, changes and deletes groups through a dialog, and the Rechte page edits the rights of the marked group. The Benutzer page only fills _lvBenutzer with users and their groups and offers no action. A further gap is that cylatroBenutzer.nAktiv can be read but not set, so a form cannot write the active flag back.

I'll follow the group page's pattern. A row of buttons under the user list, btnBenutzerAnlegen and btnBenutzerBearbeiten, opens one dialog, NeuerBenutzer. New users get an empty cylatroBenutzer, and a change gets the selected row's Tag. When the dialog returns OK the form reloads. I prefer one dialog for both cases over two separate forms, because the fields and the checks are the same. Whether a user is new follows from kBenutzer <= 0, which also ticks the active box by default. nAktiv gets a setter that writes 1 or 0.

The password is the subtle part. It has to be stored as lanvaFen.HashFactory.GetHash of the typed text, since that is what the login compares. For a changed user both password fields start empty. If they are still empty on save, the stored cPasswort must be written back unchanged. It must not be hashed from an empty string or cleared, because either would lock the user out. The validation order I want is: login taken (a COUNT on tBenutzer by cLogin that excludes the user's own kBenutzer, so that saving anna as anna is fine), then password and repeat unequal, then no group ticked. Each failure shows its NeuerBenutzer_* text through IMessageWindowService and stops the save. Group assignments are probably easiest to handle by deleting the user's rows in tRechtBenutzerGruppenZuordnung and inserting the ticked ones. That means the delete also runs for a brand-new user, which is harmless.

Beyond the form itself, the Rechteverwaltung class summary should mention that users are now created and changed. The NeuerBenutzer_* resource texts already exist and should be reused rather than new strings added.

The test drives the whole flow through CYLATRO_RechteVerwaltung with the fake connection. It swaps in a substituted message service via the Meldungen module and restores the real one in a finally block. In the first dialog it types the taken login anna and saves. Then it types carl with mismatched passwords and saves, fixes the repeat and saves without a group, and finally ticks the group and saves. The nested second dialog edits anna and changes only txtAbteilung.

The test should pin down several things. The three messages must appear exactly in that order, and there must be exactly one insert into tBenutzer. That insert must carry carl, Carl, nAktiv 1 and the checksum of "geheim". The group inserts must be 3/10 for the new user and 1/10 for anna, and the assignment deletes must run for 3 then 1. The single UPDATE must carry "alt" in the cPasswort parameter, which I find through that column's position in the statement. The neu flag confirms that the first dialog reached its end.